The enum members used across the query and data-handling code have been renamed: ConfigValueType.Field is now ConfigValueType.field, and JoinType.Or/And are now JoinType.OR/AND. The query composer still uses the old member names, so it no longer compiles against the updated enums. It needs to build again and keep behaving exactly as it does now.

The composer references ConfigValueType.Field in three places. Two are filters: one collects the main field ids from mainDataConfigs, and one finds the category field ids already present in the dimension configs of queryDataConfigs. The third builds a new DataConfigItem for each missing dimension. There is also one JoinType.Or assignment that makes the first predicate group of each subquery join the previous one with OR. The other changed files already use ConfigValueType.field and JoinType.OR/AND. This file is one of the remaining callers, and the old names probably no longer exist.

I keep the edit to a pure rename, with no change to logic. I am not adding aliases or wrappers, because the other files clearly move straight to the new spellings. Since the members keep their meaning, the filters, the dimension-gap detection and the OR chaining of subquery groups should act as before. Other files may still use old members such as ConfigValueType.Column or DataSetField, which now map to field in places. Those need a look in the project, but they do not affect this file. A test should check that missing dimensions are still added as field items, and that each subquery's first group is still joined with OR while the very first group keeps a null join type.